Several test classes each carry their own identical private helper that opens a scope on the test host, runs work against the database context and saves the changes. Keeping these copies in sync is tedious and error-prone. The test host should offer this directly, so every test seeds and inspects data the same way.

Right now at least three test classes define the same private generic Db helper. Each one creates a scope from _app.Services, resolves AppDbContext, runs the lambda, calls SaveChanges and returns the result. The only thing they share is _app, the test host that already exposes SignInAsync and the static Json helper. So the helper belongs on that class, where it can use its own Services. I'll make it public and keep the signature Func<AppDbContext, T>, which means the call sites only need the _app. prefix.

The host file needs a using for the DataAccess namespace that holds AppDbContext. In the test classes, the private copies go away and every call becomes _app.Db. That includes the read-only queries like History.Count and the NotificationMessages lookup. Those still call SaveChanges, same as today, so behaviour doesn't change. Once the copies are gone, some of those files may have unused usings, which still need a look. The existing tests already cover this helper, so no new test is needed.